The code that builds surface and node result items is hard to read. Its local names are short or opaque: `beng`, `isTagit`, `av`, `mm`, `s`, `mI`, `mI1`, `liEP`, `nol`, `nol2`. Some stray `#region " laminate "` markers wrap single calls and explain nothing. Anyone reviewing or changing the category filtering, the "other" result numbering or the node reaction and displacement setup has to decode every variable first. Please give these locals descriptive names and drop the meaningless region markers. Behaviour must not change at all: same filtering, same result items, same ids.

The surface loop takes each Revit element and casts its category id to a BuiltInCategory held in `beng`. It skips categories through the switch and drops structural foundations whose analytical element is an isolated foundation. It then flags walls, analytical walls and analytical wall geometry in `isTagit`, a boolean passed to `SetModelItemResultInfo`. For each measurement (`mm`), a name found in `SdxData.ResultSurfaceToPhysical` maps to a known physical (`s`). Any other name becomes an `I_RES_OTHER_SURF` entry whose `IdPhysical` is offset by a running counter `av`. The two node blocks each fill a list `liEP` with six reaction or displacement physicals per measurement name. Each physical not already a key in the model item's results is added as `nol2`.

None of this is wrong. The names just hide what each value is. `beng` is the element's category, and `isTagit` means "this is a vertical (wall-type) element", which is what drives the third argument of `SetModelItemResultInfo`. `av` only counts the unmapped measurements, and `s` means different things in the two places it appears: a physical enum in one, an integer id in the other. The `#region " laminate "` blocks wrap a single call each, so they fold nothing useful and suggest a laminate feature the code doesn't show. I'll remove them.

My new names are `category`, `isVertElem`, `otherIndex`, `measurement`, `physical`, `idPhysical`, `modelItem`, `physicals` and `resultItemInfo`. I'm reusing `modelItem` and `resultItemInfo` in the node blocks because those names already mean the same things in the surface loop. The two node blocks are identical, and the switch filling the list is clearly a candidate for a shared helper or a lookup table. I'm holding back on that here. A rename-only change is easy to review line by line and carries no behavioural risk. Extracting a helper would mix a structural change into it, and that can follow separately.

The real hazard in a rename like this is C#'s scoping rule. A local can't share a name with another local in an enclosing or overlapping scope. The hunks near lines 157 and 255 look like separate methods from the surface loop, but I still need to check that nothing else in those methods already declares `modelItem`, `measurement`, `physical` or `resultItemInfo`. The same goes for the surrounding code of the surface loop, where `physical` now lives inside the `if` branch. Lambdas later in the method, such as the `measurements.Where(m => ...)` filter, use `m`, so they don't collide. I also have to rename every use consistently, including the `(int)physical` casts and the `SdxData.PhysicaName[physical]` lookups. Otherwise the result items would pick up the wrong values.

Nothing outside this file needs to change, since every renamed identifier is a local. I'll leave `SetModelItemResultInfo`'s own parameter names alone, though it's worth glancing at them so the boolean's meaning matches `isVertElem`. Enum members, `SdxData.PhysicaName` and `EDisplaType` keep their spellings because other code probably depends on them.

Tests should pin down that output stays identical. Unmapped measurements should still get `IdPhysical` values of `I_RES_OTHER_SURF` plus 0, 1, 2 in encounter order. Mapped measurements should get the enum value and display name from the lookup tables. Walls and the two analytical wall categories should still be flagged as vertical. In the node path, each of the four measurement names should add exactly its six physicals. An id already present in `Result` should not be added twice.